The confirmation dialog shown after storing the Modbus RTU settings (device ID, baud rate, parity) appears without a meaningful caption. Users should see a title such as "Set parameters" so the popup clearly identifies which action it confirms.

After writing the save magic number to StoreParameters_Modbus_x1010_x0B, the method calls _dialogMessageService.ShowInfo with only the formatted message from Resources.UCModbusRtuSettingsViewModel_SetParams_. The dialog service probably accepts a caption as an optional second argument, and leaving it out gives a generic or empty window title. I plan to pass "Set parameters" as that second argument. The formatted text stays the same: DeviceID, the baud rate cast to int, and Parity by its enum name.

I am using a literal string rather than a new resource entry to keep this small. That is inconsistent with the localized message body, so it is worth checking whether other callers use resource captions. I also need to confirm the ShowInfo overload really takes a title in that position and not some other string parameter. A test with a mocked dialog service should check that ShowInfo receives the unchanged formatted message and the caption "Set parameters".